The host connects the add-in before its window has appeared, so the add-in starts up without a visible host window for the sheet and command bars. Connection, and selecting A1, should happen only once the window is actually on screen.

Right now Main creates HostForm, then immediately calls addin.OnConnection(app) and selects A1, and only then hands the form to Application.Run. So the add-in's connection code runs while the form exists but has never been shown. Anything it does that expects the host UI to be up runs too early, probably including building or attaching to command bars. I move both calls into a handler on window.Shown, so they run after the form's first display. Shown fires once per form, so there is no risk of connecting twice. The teardown path is unchanged: addin.OnDisconnection still follows Application.Run.

An edge case is a run where the window closes before it is shown. In that case OnDisconnection would run without a matching connect, and it still needs a look. Separately, TrimClean in CommandQueue also collapses inner runs of spaces to a single space, and the tests should pin that down with "  c" & Chr(7) & "   e  " becoming "c e".